The promotion code in the ElvaTo namespace uses misleading local and parameter names. The loop over bonuses calls each Bonus "discount". IsReceiptBonus takes a Bonus named "disc". CalcReceiptDiscount and CalcOffer receive an array named in the singular. Both PriceLevelAsSum branches keep the computed value in a variable called "discAutoCalc". A reader easily mistakes bonus handling for discount handling, or a whole array for one element. I want these names to match what they hold, with no change in behaviour, so the bonus, receipt-discount and offer paths are easier to review and maintain.

In the bonus branch there is a foreach over `bonuses`, but its loop variable is a `Bonus` named `discount`. That variable supplies the article and group for `ContainsReceiptItem`, the `discValues` and `coupon` for `GetBonusValue`, and the `key` that is appended to `bonusKeys`. The key is appended only when it is not blank and not already in the comma list. Later in the file, `CalcReceiptDiscount` and `CalcOffer` each take a `Discount[]` parameter named `discount`, and then loop with `disc`. `IsReceiptBonus(Bonus disc)` copies the shape of the discount check next to it. Inside the `PriceLevelAsSum` cases, the out value from `GetPrcLevelAsSumData` goes into `discAutoCalc`. That name is unclear, and nothing nearby says what "AutoCalc" means.

The trouble is confusion, not a wrong result. Where `discount` names a Bonus right beside code that handles real discounts, a reviewer can think bonus keys are built from discount data. A singular parameter that is really an array suggests a single promotion is processed. My fix is to rename in place. Use `bonus` for Bonus values, use `discounts` for the arrays, and use `discountValue` for the out value that `GetNewPrice` consumes.

I thought about larger cleanups. One is to merge `IsReceiptBonus` with the matching discount predicate, since their bodies are the same. Another is to pull the duplicated `PriceLevelAsSum` logic out of `CalcReceiptDiscount` and `CalcOffer` into one helper. Both would touch behaviour-adjacent structure, and the two price-level branches are not identical: `CalcOffer` separates article sets and calls `SetOfferSum`, while the receipt path calls `RoundSum`. I keep this change limited to names, so review stays trivial and the logic is plainly unchanged.

There are a few things to check. `discountValue` must not clash with any other local in those case blocks. The outer `discValue` is a different name, so the two stay separate, but they look alike and I need to read those lines carefully. In `CalcReceiptDiscount` and `CalcOffer` the renamed parameter must not hide a field or another local called `discounts`. Inside the bonus catch block, and anywhere else in that loop body, every use of the old `discount` has to move to `bonus`; the compiler will catch any I miss. C# parameter names become visible to callers only through named arguments. The callers of these private methods most likely pass arguments by position, but I should search the file to confirm. The XML summary comments describe the behaviour without naming parameters, so they can stay as they are.

Nothing outside these methods should change. They are private. Nothing is changed about the types `Bonus` and `Discount` or their fields `art`, `grp`, `key`, `coupon` and `discValues`. The comment about accumulating the comma list stays accurate, because only the variable it refers to changes name.

For testing, the existing behaviour should be pinned down rather than anything new. One test: a receipt item that matches two bonuses, where one key is already in `bonusKeys` and one is new. The result should be "A,B" plus "A" staying "A,B", and "A,B" plus "C" becoming "A,B,C". Another: a `PriceLevelAsSum` discount on both the receipt-discount path and the offer path, including an article-set offer. The computed sums and the price-level handling should match what they were before. Finally, `IsReceiptBonus` should return true only when both `art` and `grp` are null or empty.